The master system settings service interface declares a SERVICE_TYPE that is never initialized, so it stays null. Anything that looks up or registers that service by its type then fails. The field should hold a real service type, registered under the name "MASTER_SYSTEM_SETTINGS".

Right now SERVICE_TYPE on IMasterSystemSettingsService is a static readonly field with no initializer. It is declared with `new` to hide an inherited member, and nothing ever assigns it, so every reader sees null. The Signature attribute already states what the type should be: a ServiceType over IMasterSystemSettingsServiceDescription and IMasterSystemSettingsService. I'll initialize it inline with ServiceType.create, passing the name "MASTER_SYSTEM_SETTINGS", the service interface, the description interface, and the implementing impl.MasterSystemSettingsServiceDescription class. Each type is turned into a class object through ikvm.runtime.Util.getClassFromTypeHandle.

This matches how the capability, message-manager-listener, and thread-executor service types are being set up, so I'm not writing a separate static initializer. The name string has to be unique and stable, because lookups probably match on it. A test should check that SERVICE_TYPE is non-null and carries that name, and that it resolves the impl description class without a type-load error.